In the main window, most menu entries and toolbar buttons do nothing when clicked. This includes the invoice download commands (IAF, Multidialogo, Energrid), the flow imports (Duferco, Energrid, SIMECOM), the Gecoonline news and documents, the extraordinary-expense certification, the tax options, the telematic-file statistics and the notice templates. Pressing Enter in the building code box does not open the chooser, and the Windows menu does nothing when it opens. Every one of these controls should run its action again, exactly once per click. The TMAX invoice button should appear only when the TMAX service is active.

The methods in this part of frmMain all look like ordinary event handlers, for example mnuIAF_ScaricaTutti_Click, cmdPatrimoniale_Click, WindowsMenu_DropDownOpening and txtCodiceCondominio_KeyUp. None of them has a Handles clause, though. The layout code that now creates the controls does not hook them up either, so nothing ever calls them. The bodies are fine. It is purely the wiring that is missing, which explains why the menus and buttons appear but do nothing.

I'm going to add a Handles clause to each handler, naming the control and event that its name already points to. For example, mnuIAF_Informazioni_Click will handle mnuIAF_Informazioni.Click and txtCodiceCondominio_KeyUp will handle txtCodiceCondominio.KeyUp. The other option the code suggests is a block of AddHandler calls in the constructor or in the layout code. I'd rather keep the binding next to the method, the way cmdIAF_TMAX_Click and the TMAX menu handler already do in the sibling partial file. The same fix applies to the handlers in another partial file (txtCodiceCondominio_TextChanged, cmbEsercizi_SelectedIndexChanged, the backup and default-building buttons), so the whole form follows one convention. Handles only compiles when the field is declared WithEvents. I still need to check that every control named here is declared that way in the designer partials or the new layout file. I also need to make sure the layout file does not add its own AddHandler for any of them, because then each click would fire twice.

The TMAX toolbar button needs attention too. Visibility is currently set on cmdIAF_TMAX, but the layout now creates that button under the field name cmdIAF_DALRINIX, and the click handler in the other file moves to cmdIAF_DALRINIX.Click. I'm not sure why the name differs. What matters is that the visibility rule has to point at the same field, so the button still shows only when Condizione holds and cur_Servizio.Attiva_ServizioTMAX is set. The ADE button next to it keeps its current rule. I'll leave the handler method name cmdIAF_TMAX_Click as it is, since renaming it adds nothing.

Several buttons only forward to a menu item through PerformClick. cmdIAF calls mnuIAF_ScaricaTutti, cmdPatrimoniale calls mnuPatrimoniale, cmdScaricaEnergrid calls mnuImportaEnergrid and cmdRegistroContabilità calls mnuRegistroContabilità. Each of these buttons works only if the target menu item's own handler is wired. mnuIAF_ScaricaTutti and mnuImportaEnergrid get wired here. For mnuPatrimoniale and mnuRegistroContabilità I still need to check where their handlers live and whether they have Handles. The building code box will now have both TextChanged and KeyUp active. Enter calls ChiediCondominioDefault, and typing clears the default building, which matches what the comments there describe. mnuCLPC_ImportaFileCSV_Click has an empty body, so wiring it changes nothing either way.

Other partial files probably hold more handlers in the same state. They should get the same treatment, and I'll look through them for any handler that still lacks a binding. In the sibling file, the TMAX lookup IAF_GetGestoreDaElaborare_TMAX now takes a second argument, so every caller has to pass it.

A test should open frmMain and raise Click on a sample of the menu items and buttons. For each one, it should assert that the handler runs exactly once, which catches double wiring. It should press Enter in txtCodiceCondominio and check that the chooser is requested. It should open WindowsMenu and check that DropDownOpening runs. Finally, it should confirm that the TMAX button's visibility follows Attiva_ServizioTMAX when Condizione is true, and that the button stays hidden when Condizione is false.